When hovering, applying a sideways force has no net effect: the right-force step always falls through into the left-force step. Because the left force is the inverted force level, the two likely cancel on X. The right step should go straight on to the downward force, and left should be applied only when chosen.

Right now the right-force step, Relay_In_285, subtracts ForceRight from the running InputForce and then always calls Relay_In_282. That step subtracts ForceLeft from the same total. ForceLeft is built from ForceLevel through InvertFloat, so the two subtractions act in opposite directions on X. In the documented example, InputForce (0,0,0) with ForceRight (2,0,0) becomes (-2,0,0) after the right step. The left step then probably pulls it back toward zero before it reaches the down force at 290, the copy into ForceToApply at 298, and rotation at 296.

The fix is to make right and left alternative branches rather than a chain. At the end of 285 I will call Relay_In_290 instead of 282, so the right step feeds the down step directly. I am not removing the left subtraction, because 282 is still the left branch. I still need to confirm that 282 itself continues to 290. I also need to update both summaries so they describe them as separate right and left steps.

A test should check the right-only path. With InputForce (0,0,0) and ForceRight (2,0,0), ForceToApply should carry -2 on X plus whatever the down force adds. A left-only run should give the opposite X sign.